The scheduler-control test still reads the pause and disable-all keys from the "IBACKUPIDRIVE" section of the INI. The application now keeps those settings under "ELMERAIDRIVE". Because of that, the test checks a section nothing writes to, and its before/after comparisons no longer reflect what the toggle does. Point the test at the section the product actually uses so it checks real behaviour again.

SchedulerControl_TogglesDisableAllAndPauseInTheIniAndTheMenu reads DisableAllSchdulers before and after EnableDisableScheduledJob(null), then reads PAUSEBACKUP_SCH after each PauseResumeScheduledJobs call. All of these reads go through the Ini helper with the "IBACKUPIDRIVE" section. Other tests, such as the settings-writing test and the old-log viewer test, now read CDPCHECKED, BANDWIDTH, DEDUPCHECKED and OldLogLoaded from "ELMERAIDRIVE", and the CDP update test reads VersionCheckDate from there too. So the writers probably use that section, and this test is now reading a stale one. The toggle assertion compares before against after, so an empty value from an unused section makes the checks mean nothing. The exact "1" and "0" pause checks would not match either.

The fix is to change only the section name in the four Ini calls to "ELMERAIDRIVE". I keep the key names exactly as they are, including the DisableAllSchdulers spelling, because they have to match what the helper writes. The menu and tooltip assertions do not depend on the section and stay as they are. I considered a shared constant for the section name, but the other tests use the literal inline, so I stay consistent with them. The test should still pin down that the disable flag flips between "1" and "0", that pausing writes "1" and resuming writes "0", and that the visibility flags follow those values.